The bond introduction menu (絆（きずな）紹介) on the field has nothing checking how it behaves when a player opens it. The first time, its help page should come up before anything is asked of the server. Once the help is closed, the menu should ask once which bond the player belongs to and show that bond's name. The title's back button should leave the menu. This flow should be pinned by a test so it cannot silently break.

The field scene director now has a way into BondAutoRecruitmentMenuMode, but nothing calls it yet, so a test must enter the mode directly through the director. The mode hosts NoticeBoardMain. That sets up the menu title "絆（きずな）紹介" with a closing button and shows NoticeBoardRecruitBond. When the title's back button is pushed, Update calls BackRootMenu and the menu reports itself finished. RecruitBondNetworkController sends the affiliated-bond request and keeps the answer until its Update. NoticeBoardRecruitBondMenu then writes "所属している絆（きずな）：<x0>" with the bond name. Where the help page is gated by the bond-recruitment confirm flag is probably inside NoticeBoardRecruitBond, and I still need to check that.

The test first saves the confirm flag's old value and then clears it, so it does not depend on, or leak into, other tests; the finally block restores it and stops the server. It should assert that the server has answered nothing while the help is open. After clicking WebViewCloseButton it should check that exactly one request was answered, that the flag is now set, and that the bond name the test server probably returns, 木漏れ日, is shown. Last, it clicks the title's Button and checks that the field has left the mode. The frame counts are generous so the server's answer has time to arrive.